In the MLC module's LED view, only the LED shown when the view is first opened has its logic point duplications refreshed from the database. When the user switches to another LED, its duplication matches are not refreshed, so they can be stale or missing. Every LED should show correct duplications when switched to.

Right now the constructor builds SearchResults from the logic point definitions and then calls MatchDefinitions, and the comment beside that call says plainly that SwitchRepresentedLED does not. SwitchRepresentedLED clamps CurrentLedIndex into the range of ledViewModels with MathUtils.LimitToRange, sets CurrentLED from that index, and updates Name. Nothing in it re-matches definitions against the newly current LED, so that LED's duplication state never gets refreshed from the database.

The simplest fix is to call MatchDefinitions in SwitchRepresentedLED right after CurrentLED is assigned, because the matching presumably works on CurrentLED. I'll fix the constructor comment so it no longer says switching skips the refresh. I still need to check whether MatchDefinitions has side effects beyond the current LED, such as clearing shared state, since it will now run on every switch. A test should switch to a different LED and check that its duplications reflect the database. It should also cover an index outside the range, which gets clamped before matching.